In the routine that saves default grid columns, the local variable holding the selected column list has an unclear name, arluIDs, that says nothing about its contents. Rename it to something descriptive so the save loop reads plainly, with no change in behaviour.

The save routine deletes the existing rows in sdefaultcolumns for the query. It then takes GridColumns.Selected into a local ArrayList and inserts one row per entry: sortid runs from i + 1, type is 1, and columnid comes from Parser.ToInt32 on the element. The local is called arluIDs. That name is unclear and makes the loop harder to read next to the comment that talks about selected columns. I'll rename it to columns, which matches what GridColumns.Selected holds and what the comment describes.

This is a pure rename within one method. The SQL text, the sort-id numbering, the type value and the conversion all stay the same, and nothing outside this block refers to the local. No other file needs to change. A test isn't really needed. If one exists, it should confirm that three selected columns still save with sortids 1, 2 and 3 and type 1.